The smooth-follower camera script throws in two cases. One is Update running while camera follow is on but no target is set yet. The other is a video camera that is already active when the scene starts. Both should work without exceptions: the follower waits for a target, and the video camera takes its place beside the secondary camera.

Right now Update checks only GameManagerHomeRunDerby.instance._CameraFollow before using _Target. It positions _SecondGameobject and calls LookAt(_Target), so a follower with no target throws. A null check comes later, but it is too late to help. The fix is to return early when _Target is null, in the same guard as the follow flag. A follower with nothing to follow then just does nothing until a target is assigned.

In OnEnable the video-camera branch writes to _transform.position. The first time a component is enabled, OnEnable runs before Start, and _transform is still null at that point, which is probably why caching it in Start alone is not enough. Assigning _transform = transform in that branch before it is used fixes this, and re-assigning it later is harmless. A test should create a video camera while it is inactive and then activate it. It should check that _Target is copied from the other follower and that the camera's position equals the secondary camera's position minus 20 on x.